The report list grid has several row and column bookkeeping faults. Adding columns resizes every existing column instead of only the new ones. After a header-click sort, the selection can land on the wrong row when there are header rows. Clicks on checkmark cells are tested against the wrong cell. Removing rows misbehaves depending on how many header rows there are. A grid copied from another one stops reacting to changes in its data. A column loop can repaint while it runs. All of this should behave consistently whatever the number of fixed rows.

Most of these faults come from one confusion. The grid mixes two coordinate systems: grid rows, which include the FixedRows header rows, and data rows in FRLData.Strings, which run from 1 to FNrOfRows. The data row shown at grid row FixedRows is data row 1, so a grid row converts to a data row as Row - FixedRows + 1 and back as n + FixedRows - 1. In several places the code uses the wrong system.

In the header-click sort path, the code saves the sort order of the selected row with get_SortOrder(Selection.Top). That passes a grid row where a data row is expected. After sorting it searches for n with a matching sort order and writes n straight into Selection_2.Top and Bottom. With more than one fixed row, both steps are off by the header offset. I will convert on the way in and convert back on the way out. The checkmark click path makes the opposite mistake. Coord2 already holds grid coordinates, because it is used directly as a column and row for the cell. Subtracting FixedRows - 1 before calling CellRect therefore measures the 18 px hit zone against a different row's rectangle. CellRect should get Coord2 unchanged.

RemoveRow only removes the row when FNrOfRows > base.FixedRows, and otherwise blanks it and sets the count to 0. That compares a data count with a grid count, so with two header rows and two data rows it wipes everything instead of removing one row. The rule I want is that only the last remaining data row is blanked, so the test becomes FNrOfRows > 1. I will fix the doc comment to match.

SetNrCols reads the last column's width before shrinking, which is correct. But LeftBord starts at 0 and is clamped to 1, so the loop resizes every column to that width and loses any widths the user has set. I will capture FRLData.FNrOfCols before FRLData.SetNrCols. Then only the columns beyond the old count get the width, and growing leaves existing widths alone. The comment should also say that new per-column array entries are reset. I still need to check that the array resizing in FRLData really does reset them. In the header-bevel edge walk, the loop starts from the bare name LeftCol while every other call there goes through base. I will use base.LeftCol, so the walk starts from the grid's own left column and not from whatever this class resolves LeftCol to, which is unclear.

Assign creates a fresh TStringArray and copies the source data into it, but never hooks up its OnChange, OnPercentDone and OnBeforeSortExchange handlers. A copied grid then stops repainting on data changes, gives no progress reports, and misses sort exchanges. I will reattach StringsHasChanged, RepListPercDone and BeforeSortExchange right after FRLData.Assign. The column loop near the end saves FSuppressPaint into oldsuppr but never sets it to true, so the save does nothing useful and every step can repaint. I will set it to true after saving, and confirm that the routine restores oldsuppr at its end.

TStringArray is also becoming tolerant of row indices outside 1..NrOfRows: those rows read as empty and writes to them are ignored. That guards against any remaining stray grid-row index, but it would also hide offset bugs, so the tests must check actual positions. A test should sort by header click with FixedRows above 1 and assert that the same data row stays selected. It should click a checkmark near the left edge and see it toggle. It should remove a row with two header rows and check that the count drops by one. It should grow the column count and confirm that old widths are kept. It should assign one grid to another, change the copy's data, and see the change event fire.